The tests that check the report masters load the quotation and scenario they are asked for are too weak to catch mistakes. The Freedom ULIP and Magic Plan Dreamz tests only ask for quotation 7 and scenario 8. A master that ignores its parameters, or cuts large IDs short, could still pass. The Wealth Machine test expects a single income-projection row, so it cannot show that every row of a scenario comes back. The tests should ask for a large-ID quotation and scenario, and expect exactly the full data stored for it, so these faults are caught.

Today the Wealth Machine test calls `ProcessReportDataEx` with QuotID 40000 and ScenID 40001. It compares the flattened `Describe` output against an expectation with one IncomeProjectionData row, "1 100". The Freedom ULIP and Magic Plan Dreamz tests use QuotID 7 and ScenID 8, with expectations built on Ravi, Plan B, 20000 over 5, a Debt pattern and a Debt Fund. Those tests are named "LoadsTheQuotationAndScenarioAskedFor". With small IDs like 7 and 8, though, a master that reads a fixed or default row, or loses digits on the way into its query, could still produce the right answer.

So I point the two weaker tests at the large-ID pair 40000/40001 and expect Asha's data there. For Freedom ULIP that means Plan A, 50000 over 10, fund investment of 48000 and 98000, insurance of 500000 in both years, cash flow of -50000 in both years, Equity 70, performance 6.5 and Equity Fund 60. For Magic Plan Dreamz it is a Retirement objective for 2040 at 900, the same Equity pattern, performance and recommended fund, and an Equity Fund investment of 30000. Using the same pair across all three masters also makes the shared tables agree: InvestmentpatternData, PerformanceData and RecommendedFundData now read identically in every test.

For Wealth Machine I widen IncomeProjectionData to "1 100; 2 150". A single-row expectation cannot tell "returns all rows for the scenario" from "returns the first row". `Describe` joins rows with "; ", as the other multi-row tables show, so two rows pin both ordering and completeness. I rejected adding a separate assertion per table. The single flattened string is how every test here is written, and it already fails on any extra, missing or reordered row.

Since only this test file changes, the fixture behind `Connect()` probably already holds the 40000/40001 rows I am expecting, including a second income-projection row with 150. I still need to check the seeded values against each expected figure before trusting the strings. I keep the negative check in the Wealth Machine test as it is: calling with "getWealthMachineData" in lower case and IDs 7/8 must still throw `Bralerio.AppServices.Exception.Exception`. That shows the procedure name is not matched loosely.

What the tests should pin down after this is simple. Each master returns exactly the tables and rows belonging to the requested large-ID quotation and scenario, in order, with nothing from the 7/8 data leaking in. Multi-row child tables must come back whole.